Several places in the actor code use vague or misleading local variable names for vectors. Examples are `vctr` and `vctr2` in Enemy's uprightness checks, and `nextNode` and `character` in Survivor's escape logic. These names make it hard to tell what each vector represents. Rename them so the code reads clearly, with no change in behaviour.

In Enemy, both the idle branch and the frozen branch take the character's local up axis into world space with `localToWorldMatrix.MultiplyVector(Vector3.up)` and normalize it. If its y component drops below 0.9f, they switch to STATE_DOWN. The locals holding that vector are called `vctr` and `vctr2`. Nothing in those names says the vector is the character's up direction, so the tilt check is harder to read than it needs to be. I'll call them `characterUp` and `characterUpFrozen`. The two branches stay in separate scopes with their own names instead of being pulled into a helper, because the goal here is a rename only.

The same problem appears elsewhere, so I'm fixing it in those files too. In RadarMine, `positionEnemy` holds a mine's position. Survivor's `nextNode` and `character` are really its own position and the player's. Pattern's `_dirAux` is the player's position in the leader's local space. Every expression, threshold and state transition stays the same, so behaviour cannot change. It's enough to confirm the project compiles and that a tilted enemy still switches to STATE_DOWN as before.